Query listeners ignore the query that was passed in. Callbacks get whatever the underlying listener produces and never see the filtered, sorted results described by the query operations or the find cursor. The cancellation token given to document listeners is also dropped. Listeners should deliver snapshots that match the query and honour cancellation, so subscribers see correct results and can stop listening.

Today both query overloads of CreateListener build a QueryListener and hand it the caller's callback directly. The queryOperations list is never used, and in the internal overload the findFluent argument is ignored too. Whatever snapshot QueryListener produces goes straight to the user, and nothing ties it to the requested query. The document overload passes `default` instead of `cancellationToken` into CreateDocumentListenerNew, so the caller's token never reaches the listener.

My fix is to leave QueryListener as the change trigger and treat its snapshot argument as a signal only. I build a Query from path and db with QueryOperations set, and wrap the callback so that each fire re-runs the query and passes that result on. In the internal overload, when findFluent is non-default I use a QuerySnapshot over findFluent.ToList(), so a prepared cursor's filter and projection are respected, and otherwise I fall back to the Query. Teaching QueryListener to filter would be more work, and Query already knows how to evaluate operations.

The wrapper blocks on GetSnapshotAsync with GetAwaiter().GetResult(). That costs a round trip per change and could deadlock under a synchronization context, so the callers' threading probably needs a look. Tests should check that a listener with a where-clause only reports matching documents, both on the initial Fire and after a change, that the findFluent path returns the cursor's results, and that cancelling the token stops a document listener.